Nothing checks that a dial request from the CRM actually places a call. When the CRM asks to dial a number for a signed-in user, the call should start on that user's own device: the PBX host that owns the device should get a make-call request for the right destination. The CRM should then see that a call is being dialled. This path crosses the CRM web service, the gateway user, the UC server and the PBX host, so a break anywhere in it goes unnoticed today. An end-to-end test should cover it.

The test class already has a helper, `Status`, that reads `/Crm/Status` for a participant and parses the JSON. It also reaches into static state on `engine` by reflection. What it lacks is a test for the outbound direction: a `/Crm/Command` request with `COMMAND_DIAL` that is supposed to end as a MAKECALL on the device the user is bound to. That is the path I want to pin down.

The command has to travel through the real UC server before it reaches the device's host. A stubbed session could not show that the server picks the right host and passes on HostId and Destination. So I start a real `UCServer.exe` under mono on a fixed port, 24491. It gets its own database, `uc_aud5_partner`, which I drop first and ignore any failure if it is not there. I need to check that this port and database name do not clash with the other server-backed tests. The server takes a while to come up, so I spin on `admin.AutoConnect` with a short sleep and a 60000 ms ceiling. For the CRM web service I bind a `TcpListener` to port 0 to get a free port, release it, and hand that number to `CdcWebService.Service`. There is a small race in that, but it is good enough for a test.

The admin session creates a PBX equipment record and a device, ShortName 201, under it. A second session, `host`, plays the PBX. It connects as a service and hosts the device under the id H201. Its async handler ignores everything except MAKECALL. That matters because the host may see other commands relayed to it, and I only want to capture the dial. It stores the packet and answers SUCCESS against the packet's HostRequestId. Without that reply the server would probably leave the request pending, and the CRM side might never see progress.

The engine keeps `UCCallInfo` and `switchWebServiceUrl` as private statics. Before building the user I reset the call-info dictionary so nothing leaks in from earlier tests. I also point the switch URL at the local CRM port. Then I create a `CdcUser` for bob@acme on the device and wait until the CRM status for him exists. Only then is a dial meaningful. The dial request itself escapes the participant id and passes Number=202.

The test should assert three things. First, a MAKECALL reaches the host within the timeout. Second, its HostId is H201 and its Destination is 202, which proves the call went to the user's own device and to the number the CRM asked for. Third, the CRM status for bob@acme then lists exactly one action, and its Perform is `ACTION_DIALINGCALL`. Using `Single` rather than `Any` also catches duplicate notifications.

The cleanup in `finally` has to be strict, because a leaked server process or web service breaks later runs. It disposes the user if one was made, stops the CRM service, closes both sessions and kills the server. No production code needs to change for this. If the test fails, the failure itself does not always show which hop of the dial path is broken.